Saving and loading the docking layout in the registry leaks key handles. The "Software" key stays open after the store key is created or opened, and so does the probe handle when a child key is removed. Also, a one-character store name is ignored when opening and silently falls back to the default directory. Handles should be released and any non-empty store name honoured.

In the opening branch, the code opens "Software" through sRootKey into regsw and then opens m_Key beneath it. It never closes regsw. The create branch does the same with CreateSubKey. RemoveChild calls m_Key.OpenSubKey only to test whether the child exists and drops the returned key without closing it. That leaves a handle open on the very subtree that DeleteSubKeyTree then removes. I close regsw as soon as m_Key has been obtained, because m_Key is an independent handle and does not need its parent kept open. In RemoveChild I keep the returned key in a local, close it, and only then delete the tree. This keeps the existing guard, since DeleteSubKeyTree throws when the subkey is missing.

The opening branch checks sStore.Length > 1, so a single-character name falls back to CBaseFrame.DEFAULTREGDIR. I relax it to > 0. I still need to look at whether the create branch's condition matches, because the two paths have to agree or a layout written under one key is read back from another. A test should check that a layout saved under a one-letter store name reads back from that key, and that RemoveChild deletes an existing child and quietly ignores a missing one.